The group challenge table has three problems. When a finger lifts after a drag, the list stops dead instead of gliding on. Taps land on the wrong row whenever the window's top is not where the row lookup assumes it is. And the periodic countdown can fail if it fires before the table has ever drawn. Flicks should carry momentum, taps should select the row under the finger, and the countdown should cope with there being no challenge list yet.

Right now the touch handler only acts on an ended touch when it is a selection, meaning `selected > -1` and inside the table. Every other release falls through to the empty stationary branch, so `scrollVelocity` and `timeTouchPhaseEnded` never get set by a release. I'll add an ended-touch branch after the selection branch. It sets `scrollVelocity` from `t.deltaPosition.y / t.deltaTime`, but only when the last frame moved at least 10 pixels, so a slow lift doesn't glide. It always stamps `timeTouchPhaseEnded` with `Time.time`, which the glide code probably reads. Putting it after the selection branch means a tap that picks a row never starts a glide.

The row lookup subtracts `windowMargin.y`. The window is actually placed by `windowRect`, so any difference between the two shifts every tap's computed position by that many pixels. Subtracting `windowRect.y` matches where the window really is. The example in the comment needs its wording updated to match. The other table classes get the same glide branch and the same `windowRect.y` switch, so they stay consistent.

`BlinkDateline` loops over `groupChallengeGames.Count`, and that list is probably null until a GUI pass copies it. The simplest fix is a null check in the loop condition, so with no list there is nothing to count down. Tests should cover three things. A 10-pixel final delta sets the velocity and a 9-pixel one does not. A tap with `windowRect.y` of 20 maps as in the comment's example. Calling `BlinkDateline` before any draw still flips `isBlinkDateline` without failing.